The banner list fills each item through its initialize callback, but screens that use it have no way to know what a banner should do when tapped. Each banner carries a click action, and the screens need it per item so tapping a banner can jump to its destination.

Today the banner list builds one item per banner and names it by index. It then raises OnInitializeItemCallBack with the item, its slot and the index. The banner's Click string never reaches the screen, so a screen that wants to wire a tap handler would have to reach back into Banners itself and match indices. I'd rather the list hand the item, the click action and the index together, at the same moment it initializes the item.

I'm adding a second event alongside the existing one instead of widening OnInitializeItemCallBack's signature. Widening it would break every current subscriber. A screen that only fills visuals can keep ignoring taps. The new event fires right after initialization, so a handler can assume the item is already filled, and it is null-checked the same way. Subscribers on the screen side, such as the activity match screen, probably still need a look to hook it up. A test should pin down that each item receives its own banner's Click and index.